The party and special-art button handling in Menu_Battle uses confusing local names. The text parsed from a button name is called aPartyID or aSpecialArtID, though it is a slot number, not a party or special-art ID. The parsed integers use the i prefix, which the code elsewhere keeps for parameters such as iButton. That makes it easy to mix up slots with IDs, and locals with arguments. The names should say what each value is and follow the project's prefix convention, with battle behaviour left exactly as it is. Similar naming slips in other classes are being tidied at the same time.

Today the handler takes the suffix after the party or special-art prefix from iButton.name and stores it in aPartyID or aSpecialArtID. It parses that into iPartySlot or iSpecialArtSlot. It then uses the number to index PartySlots or SpecialArtSlots, and for parties also passes it to Parties.GetPartySlot. The string is a slot number, though, and the real party ID appears a few lines later as aParty.ID, passed to GenerateRandom. With both called "ID", a reader can easily think the button name carries the party ID itself. The i prefix on the parsed ints is also misleading, because in this code i marks parameters, as with iButton, while locals take a.

My fix is to rename, not restructure. The strings become aPartySlotID and aSpecialArtSlotID, and the ints become aPartySlot and aSpecialArtSlot. I considered folding the parse into a shared helper, since the two blocks are nearly identical. That would mix a behaviour-neutral cleanup with a refactor and make review harder. The other files in this pass are behaviour-neutral tidies too, mostly renames such as aTransfrom to aTransform, _rockCount to _enemyCount, and the m-prefixed locals in Achievements to a-prefixed ones, so this stays in the same spirit.

Every use of the old names has to move together. For parties that covers the TryParse out argument, the IsCastable and IsSummon checks, GetPartySlot, and the final Cast. For special arts it covers TryParse, IsCastable, GetSpecialArt inside ActionSpecialArt, and Cast. A missed one would either fail to compile or, worse, quietly pick up some other variable in scope, so I'll check that nothing else in the method shares these names. The control flow stays as it is. The early return after the party block, the mIsParty and mIsSpecialArts guards, spending cost via AddCost(-aParty.Cost) before GenerateRandom, and calling Cast only when ActionSpecialArt succeeds are all unchanged. The existing comment that the digits index PartySlots without a range check still describes the code. Changing that is separate work and probably deserves its own look.

Since nothing should behave differently, a test should pin down the same outcomes as before. Pressing a castable summon party button spends that party's cost, generates one unit, and puts the slot on cooldown. A special-art button puts its slot on cooldown only when the player's action succeeds. Buttons pressed while the menu flags are off do nothing.